Some locals in this code carry cryptic one-letter names. The menu handler that lists the server's Pokémon categories for the destination picker is one of them, and it is hard to read. I'd like readable Spanish names that say what each value holds. Behaviour must stay exactly the same.

The handler fetches the categories with ObtenerCategorías for the current session user and copies each category's Nombre into a string array. It then hands that array to f.ElementosDisponibles and shows the dialog. The locals are called c and s, which tell the reader nothing. The fix is a pure rename: c becomes categorías and s becomes nombres, so the array of Categoría objects reads apart from the array of display names. I keep the explicit loop rather than moving to a projection. That keeps the change a rename only, with the same allocation, the same order and the same behaviour when the server returns an empty array.

The same cleanup is happening elsewhere, with the localizaciones parser and the Zalsalix form-byte code getting descriptive names. So the naming should follow the same Spanish style. No other code should need to change here, since both locals are confined to this block. A test only needs to confirm that the dialog still lists the category names in server order.